When a user assigns the probe input or the tool touch-off input on the PLC page, nothing more happens. Those inputs still need setting up, so the wizard should offer the Probe Setup or Tool Touch Off page right then, instead of leaving users to find it themselves.

Today the IO definition container raises DefinitionsChanged as a plain EventHandler with EventArgs.Empty after it stores the definition in slots[number] and calls ShowSlot. A listener learns only that something changed. It cannot tell which definition was assigned, or whether this was an unassign. The PLC page view needs exactly that, so it can react to "ProbeTripped" and "ToolTouchOffTriggered". I'll make the event EventHandler<Definition> and pass the definition along, which is null when the slot is cleared. I'd rather not make the page diff the containers' slots or add a second event, because the container already has the definition in hand at the point where it raises the event.

The unassign case is the edge to handle: the handler must null-check before reading Function.Name. The view subscribes after LoadConfiguration. That is probably so the initial load doesn't trigger a navigation, but I still need to check whether loading raises the event at all. Any other subscribers also need updating for the new signature. A test should pin down that assigning ProbeTripped offers the probe page, that assigning ToolTouchOffTriggered offers the touch-off page, and that unassigning does nothing.